When the text-reading method that opens an image file hits an exception, the Bitmap it has already created is never released. Each failure leaks a GDI+ handle and can keep the file locked. The failure path should clean that bitmap up, just as the stream is already cleaned up.

Right now the method opens a FileStream on dirFile and builds a Bitmap from the same path. It then seeks to byte offset 2 and reads the title offset through a BinaryReader. The bitmap is a local declared inside the try, so the catch block can't reach it. The catch only logs through Logging.Log, and the finally only closes readStream. If anything throws after the Bitmap constructor, the image is left for the finalizer. That holds unmanaged GDI+ resources and probably a lock on the file until a collection runs.

I'll hoist img above the try and initialise it to null. In the catch I'll dispose it when it isn't null. The null check covers a throw from the FileStream or the Bitmap constructor itself. I'm not putting the dispose in finally, because the success path probably hands img on to its caller, and that still needs checking. A test should force a read error on a valid image and then confirm the file can be reopened for writing.